The settings UI tests sometimes hang under Mono. Every cross-thread step calls Control.Invoke on the form or a text box. Mono's message loop can miss the wakeup for such a call, so a test blocks and never finishes. The test that taps OK on an alarm with no days ticked, then waits for a message box and dismisses it from another thread, is also unreliable. The suite should run every cross-thread step without stalling on Mono, and the tests that depend on message boxes should not block the run.

In this test file, each step that has to run on the UI thread goes through run.Form.Invoke, TextBox.Invoke, run.Form.BeginInvoke or box.Invoke. Examples are refreshing the form after opening the template drop-down, setting the description text box to "Gym", setting clkTime's Hour and Minute, and setting the description to "Office". Invoke posts the delegate and blocks until the UI thread runs it. Under Mono, the message loop can sleep through that post, so the calling test thread waits forever. Nothing in the test is wrong. The hang comes entirely from how the call is handed to the loop.

The shared runner helpers (Call, Click, Mouse) use the same pattern and sit under every Tap and Menu, so the fix should live in one shared place. I'll add a static helper on ProgramRun that takes a Control and a Delegate. It calls BeginInvoke, waits on the AsyncWaitHandle in 500 ms slices, and calls Invalidate on the control after each timeout. The repaint request wakes a stuck loop. It then returns EndInvoke's result, so callers that need a value still get one, such as the RightMath read in the screen tests. Adding a fixed sleep or a timeout instead would hide the missed wakeup without making the call complete. Nudging with Invalidate makes the call actually run.

Here I'll replace each Form.Invoke and TextBox.Invoke with the helper. For the text box step, the helper must target the TextBox itself, as the old Invoke did. Set calls batched inside one lambda stay batched, so ordering on the UI thread doesn't change. The local On helper in the dialog tests and the RunStart tweak in the screen tests move to the helper too. The wait for the Add dialog closing becomes a wait for the page name to return to "pStart".

AlarmWithoutDaysIsRefused drives a modal message box. It BeginInvokes the OK tap, polls Application.OpenForms for a MessageBoxForm, sets its DialogResult through box.Invoke, and then calls EndInvoke on the form. That is the same cross-thread handoff, and it runs while a nested modal loop is active. Routing it through the helper does not make it dependable, so I'm dropping that test. For the same reason, the ConfirmCloseMode 3 Yes/No part of the close-confirmation test goes, and that test is renamed ConfirmCloseNeedsTheTask. The rule that an alarm with no days is refused is then no longer checked, and it should come back once the dialog can be driven reliably.

Separately, registry cleanup in the suite can hit a flush failure when a thread from an earlier test writes a key after its folder is gone. That TargetInvocationException should be caught so the next test's setup is not broken. After these changes, the remaining flows should still assert the same page names, control values and registry contents as before. Those include the template pick, "Gym", 6:45, "Office" and the playlist path. The only difference should be that the runs reliably finish.